Changing the RX enabled, bit or CRC settings in the view model throws a null reference exception when no current item is selected. For example, this happens during startup or after the selection is cleared. The settings should just update and notify the UI without crashing, whether or not a current item exists.

Right now the RX_Enabled, Bit and CRC setters compare the new value against the backing field, store it, and raise PropertyChanged. Each then writes straight through to this.Current (RX_Enabled, RX_Bit, CRC). When Current is null, for instance while the view model is being initialised or when nothing is selected, that write-through throws. The UI binding then breaks, or the app crashes. In the Bit setter the CRC list swap happens after the write-through, so that logic is also skipped when the exception fires.

I want the smallest fix: guard each write-through with a null check on Current. The field update and the notification still happen unconditionally, so the UI stays consistent. I'm not tightening the early-return conditions, because the view model's own state should track the bound value even with nothing selected. I should probably check whether Current's setter copies these fields back in when it changes, so values set while it was null aren't lost. A test should set each property with Current null and confirm there's no exception, that PropertyChanged is raised, and that the Bit change still refreshes the CRC choice.